The host console prints every visible label whose text changes, and the window, dialog and modal in front, but it says nothing about progress or fill bars. A person driving the game from the console cannot see loading progress, health or similar bars move. Each visible bar should be reported when its fill changes, in whole percent.

Right now the per-frame scan walks every UILabel found with FindObjectsOfType, keeps the last printed text in the `shown` dictionary, and logs a "[screen]" line only when that text differs. Bars are UISlider components, so the scan never reaches them, and their fill never shows up on the console. I'll add a second pass over UISlider that follows the same pattern. A second dictionary keyed by slider remembers what was last printed, and a line goes out only when the value is new or differs. Each line carries the bar's name and its fill.

I round `sliderValue * 100` to an int before comparing instead of comparing raw floats. A bar that drifts by tiny amounts every frame would otherwise flood the log, and whole percent is precise enough to read. A bar seen for the first time is always printed once, which includes one sitting at 0%. The label loop names HUDMessage labels "notice". Sliders need no such special case, so `bar.name` is used as is. The class summary gains a mention of bars.

A test should pin down a few things. The first line for a new bar comes out. An unchanged fill prints nothing on later frames. A change that does not move the rounded percent stays silent. The format is "[screen] NAME: N%".